The Baidu NMS and V4 adapter methods use placeholder local names like result1, result2 and header2 for values that mean specific things. These are the comma-joined ids of added groups, the pipe-joined failure text, and the parsed reply header. Reading AddUnit, UpdateUnit or the report methods means tracing each variable to learn what it holds, and the numbering suggests siblings that often don't exist. I want these locals named for what they hold, and the same name used for the same concept across the adapters. Behaviour, log text and returned messages must stay exactly as they are.

In AddUnit, after addGroup returns, the method builds two strings. result1 gathers the groupId of every returned group, joined with ", ". result2 gathers each failure as message(content), joined with "|". While doing that it also fills FailureCollection with OperFailure entries. Both strings go into the infoMsg log line, and result2 also becomes result.Message. UpdateUnit has the same failure loop, again in a variable called result2, with no result1 at all. The report methods in the sibling file also call the failure accumulator result2. The V4 files deserialize the reply header into header2, though there is no first header anywhere.

These names carry no meaning. They are leftover placeholders, and the number is misleading where no "1" exists. The cost shows when someone reads result.Message = result2 and has to scroll up to learn that the caller's message is the joined failure text. I'll rename result1 to addedGroupIds and result2 to failureMessages. In the V4 adapters, header2 becomes resHeader. That matches the NMS code, which already calls its header resHeader via seService.ResHeaderValue.

I could have pulled the repeated failure-joining loop into a shared helper, since the same shape appears in AddUnit, UpdateUnit, GetProfessionalReportId and GetReportState. I'm not doing that. The loops differ in what they put on OperFailure: report failures set FailureObj to the raw content, and the group methods do something else there. The Failure types also differ per service namespace (GroupService.Failure versus ReportService.Failure). A helper would need generics or overloads, which is a bigger change than a rename and carries real risk. Keeping this to a pure rename means it can be reviewed by eye.

Nothing observable may change. The separators stay ", " and "|". The message(content) format stays. The infoMsg prefixes such as "[Baidunms.AddUnit] - result={" and "[Baidunms.UpdateUnit] - result={---}" stay byte for byte. Log parsers may rely on them. The null guard on groupType and the resHeader.failures != null && Length > 0 check are untouched. adjustUnitMap(groupType) still runs after infoMsg is built. In the V4 code the status 3 special case, where only Header is set on a fresh BaiduV4JsonPaymentRecord, keeps its logic. So does the rule that result.Code is set from the header status on both paths. One thing to watch: resHeader must not clash with an existing local or field in those V4 methods. Each one declares the header once, so it shouldn't. I should also make sure no other method in these files already uses failureMessages in a way that would shadow.

Other files change alongside this one for the same naming pass, and a few others not listed here probably need the same treatment. Before calling it done, I'll search the project for result1, result2 and header2 to catch stragglers, so the new names hold across the codebase rather than in only some files.

Tests should pin behaviour, not names. With a stubbed service returning two failures, AddUnit and UpdateUnit should produce a Message of "a(x)|b(y)" and matching FailureCollection entries. With groups ids 5 and 7 returned, AddUnit's log line should contain "result={5, 7}". For the V4 paths, a status 3 reply should yield a record whose Header is set and whose Body is null, and a nonzero status should still set Code. If these pass unchanged before and after, the rename is sound.